The value-type wrappers that call into the IL2CPP runtime, including the ProfilePostHiddenStatusChanged constructor, no longer line up with how the runtime invoke call reports native exceptions. The wrappers should build against it again and keep turning native failures into managed exceptions.

Right now the ProfilePostHiddenStatusChanged constructor passes its `exception` variable to `IL2CPP.il2cpp_runtime_invoke` by `ref`. It converts `postId` to a native string for the single argument and unboxes `this`, so the native constructor writes into the struct data rather than the object header. The exception pointer exists only for the native side to fill in, and `RaiseExceptionIfNecessary` reads it right after the call. The binding probably declares that parameter as `out` now, which a `ref` argument no longer matches; I still need to confirm the binding's signature. The fix is to pass it as `out` at every call site.

I could add a `ref` overload to the binding instead, but `out` states the real contract and keeps one signature for everyone. Many wrappers have the same call, so they all need the same switch. The receiver, the unboxing and the exception check stay as they are. A test should construct the struct with a post id and check that a native exception still surfaces as a managed throw.